When the external extractor fails, installation carries on as if it had worked. The caller cannot tell success from failure, so a partly extracted "_temp" folder can be moved into place and then treated as an installed game. Extraction also fails outright when the target folder already exists from an earlier attempt. Separately, the extractor can stall when it writes a lot of output, and cancelling while an extractor starts can crash. A failed extraction should stop the install and leave nothing behind, and cancel should work reliably.

Today ExtractGame is void. It starts the extractor, records the process in the processes list so that CancelDownLoad can kill it, and writes the source path, target path and key to standard input. Any failure is logged and swallowed. The install loop always calls it with a sibling "{sZipTarget}_temp" folder. Afterwards it moves that folder onto sZipTarget unless cancellation was requested, and deletes it if cancellation was requested. Because success is never reported, a failed run still ends in Directory.Move. The move also throws when sZipTarget already exists, which is probably the case when an older version has been retried and is already unpacked.

I want ExtractGame to return true only when the process completed without hitting the error path, and false when it threw or cancellation had already been requested. I prefer this to rethrowing, because other callers probably rely on the method never throwing. Rethrowing would change their behaviour, while a result they ignore changes nothing. In the install loop I skip extraction entirely when sZipTarget already exists and use that folder as it is. On a false result I delete the temp folder and throw an exception that names the zip path, so the step fails visibly. I still need to look at how the surrounding handler reports that exception. The updated comment drops its stale "line 396" reference and points to the check above instead.

Two more problems surface here. The processes list is appended to on the extraction thread and iterated in the cancel/dispose path, and a concurrent Add during the foreach would throw. So I lock on processes in both places. Killing processes while holding the lock is acceptable, because Add only waits briefly. The extractor's standard output is never read, so a chatty extractor can fill the pipe and block while ExtractGame waits on it. Calling BeginOutputReadLine right after start drains it. That only works if extPSI redirects standard output, so I need to confirm that flag is set where the start info is built.

Tests should pin down the following. A failing extractor leaves no temp folder and no target folder, and the install step reports an error. A successful run ends with the target folder and no temp folder. Cancellation after extraction deletes the temp folder. An existing target folder is reused without running the extractor. Cancelling while extractions are being registered does not throw. An extractor that writes heavily to stdout still completes.